In the V4xx implementation classes, the unqualified name `TypeDescriptor` is ambiguous or binds to the wrong type when building the cached type descriptor. It should always resolve to the Foundation implementation's `TypeDescriptor`, so that these classes compile and describe themselves reliably.

Each descriptor getter, such as the one for ILimit_MixedContentItem, lazily creates `new TypeDescriptor(typeof(...))`, then sets XsdName, QualifiedName and Description. The short name depends on whichever `using` directives are in scope. Probably some other namespace now also provides a `TypeDescriptor`, for example System.ComponentModel's or a type elsewhere in the project. That makes the short name ambiguous or resolves it to the wrong class. The members set right after creation only exist on the Foundation type.

I am fully qualifying the construction as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. A `using` alias or a reordered import would touch every file's header and could still clash later. The explicit name is local and clear. The field's declared type may also use the short name and needs a look. The same edit goes into every descriptor getter across the V4xx classes. The assign-before-self-reference order in this getter stays as it is, so the non-recursion behaviour is unchanged. A test should check that the descriptor returned is the Foundation type with XsdName "ILimit_MixedContentItem".